Several test classes each carry their own copies of the same helpers: the script strings that go from the start screen to the mode list or the endless list, the accessors for the game controller and the active ball, and a routine that marks levels done and saves progress. The copies have already drifted. One takes a count of levels and another takes explicit level numbers. Other tests spell the navigation script out inline. I want one shared set of these helpers that every test uses, so that a change to the start flow or to progress saving is made in one place.

Right now StarModeTests defines its own ToModes and ToEndless strings, a Game accessor, and a Saved(mode, diff, count) that marks levels 0 through count-1 done and then calls ProgressModel.Instance.save(true). MenuTests has a Saved with the same name that takes params int[] levels. LaunchBrickTests, WorldCupTests and the others either copy the Game and Ball accessors or loop over setLevelDone themselves and repeat "wait 1.5\npress CloseTutorial\npress Modes\nwait 1\n" inline. Every test already goes through the Play class, so Play is the natural home. It gets public constants for the two navigation scripts, static Game and Ball properties, and a static Saved. Each test file then pulls these in with using static Play, and the call sites stay short.

The one real choice is which Saved signature to keep. The params int[] form from MenuTests can express any set of levels, while the count form can only express a prefix. So I keep the explicit list. Call sites that meant "the first n levels" pass either the literal indices (0, 1, 2 in place of 3) or Enumerable.Range(0, n).ToArray(). For the secret-level setup that means Range(0, 20) for each difficulty. System.Linq is already imported in these files. In LaunchBrickTests and WorldCupTests, level − 1 is the count. WorldCupTests has no guard against level 1, so it ends up calling Range(0, 0), which gives an empty array. Saved then marks nothing and still saves, just as the loop it replaces did.

Nothing in behaviour should change. The existing assertions, such as the Level4 star layout and the Level61 secret-difficulty check, already pin down that the same levels are unlocked. The file-local helpers I remove (Saved, ToModes, ToEndless, Game, Ball) would conflict with or shadow the shared ones. Helpers specific to one file, such as ThreeTaps or SummerTests' Summer accessor, stay where they are.